The event provider classes in PControl (the spatial-difference provider and its siblings, such as the leader line, buffer zone and coordinate geocode providers) are harder to read than they need to be. In the remove-handler path, a local named tmpEventIndex actually holds the number of registered sinks, not an index. That misleads anyone checking the "last sink releases the connection point" logic. Connection point setup and Advise also carry casts that add nothing. I want these classes to read clearly and consistently with each other, with add and remove behaving exactly as they do today.

Today the constructor-side setup calls FindConnectionPoint on the container. It then assigns the result to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The add path passes the sink helper to Advise as ((object)(tmpSinkHelper)). The out parameter of FindConnectionPoint is already IConnectionPoint, and Advise takes an object, so both casts are noise. I still need to confirm that tempConnectionPoint is declared as IConnectionPoint in each file so that the plain assignment compiles. In the remove path, tmpEventIndex is set from m_aEventSinkHelpers.Count, bounds the loop, and is compared with "<= 1" to decide whether to call ReleaseComObject and null both fields. The comments already describe it as a count taken before RemoveAt, so the name contradicts both its use and its documentation.

I am renaming it to tmpCount rather than restructuring the loop. For example, I could iterate backwards or re-read Count after removal, but either would change when the release fires, and I want no behavioural change. The value is still read once before any removal. The loop bound and the "<= 1" check keep their exact meaning, so removing the final sink still releases the connection point and clears m_ConnectionPoint and m_aEventSinkHelpers. Dropping the casts does not change overload resolution or runtime conversions.

The same pattern repeats in every sibling provider class, so I am applying the identical edit across all of them to keep them uniform. A test should pin down the existing lifecycle. Adding a handler advises and records a cookie. Removing one of several handlers calls Unadvise but keeps the connection point. Removing the last handler releases the connection point, and a subsequent add looks it up again and builds a new list. An Advise failure should leave the list unchanged.